When a row edit is saved and the UPDATE matches no row, for example because someone else changed or deleted it meanwhile, the edit is silently accepted. It should fail the same way insert and delete already do, so stale data isn't shown as saved.

The update path builds a command whose WHERE clause compares each of the CompareColumns against the row's original values (DataRowVersion.Original). It then calls cmd.ExecuteNonQuery() and ignores the result. If another session changed or removed the row, the WHERE matches nothing. The code still falls through to DoGetRowCurrentValues(Row), so the grid treats the edit as committed. The existing comment says this outright. Insert and delete reportedly already treat zero affected rows as a failure, so update is the odd one out.

I'll check the return value and throw when it equals 0, which keeps the edit from being accepted. The insert and delete paths still need a look, to reuse their exact wording and exception type. For now a plain Exception with "No rows updated!" fits. One edge case: MySQL may report zero affected rows for an update that matches a row but changes no values, unless the connection counts found rows. That setting should probably be checked so an unchanged save isn't rejected. A test should edit a row, change or delete it in the database first, save, and expect the exception. It should also confirm that a normal edit still saves.